The purchase-entry grid editor has no way to show the 进货 (purchase) table of the currently selected class. Users need it to load that table from the same class database the records screen uses, so that saved edits go back to that file.

GridEditorForm already has a SaveRows path that works through the adapter field sa, updating and refilling it. Nothing on this form fills sa from the class database or binds MainDataGrid to it. Other forms now reach shared state through ApplicationHost.MainForm, so I'll read the selected class from its cbClass combo box. I'll build the path under D:\2019YQ\<class>/db/<class>.sqlite, mirroring what RecordsForm reportedly uses. That way both screens edit one file instead of each guessing its own location.

I'll create the SQLiteDataAdapter over "Select * from 进货" and store it in sa. I'll attach a SQLiteCommandBuilder so SaveRows has update commands, then fill a DataTable and bind it to the grid. If no class is selected, SelectedItem is Nothing and ToString throws. A missing file or table can also fail. I'll catch these, show the message and log it through ErrorLogger. A test should confirm that editing, saving and reloading persists rows in the selected class's file.